The updates manager has two races when a filter ticket is disposed while a filter is still being created. First, a watch that is disposed before its filter finishes being made can still deliver updates to its handler afterward. It should stay silent. Second, if a handler's only live filter is disposed while a second filter for the same handler is being made, the handler can stop being told about anything, even after the second filter exists. It should receive the second filter's updates. Both cases need tests against a live server so the behaviour is pinned down.

The surrounding tests in this class work against a logged-in VcService from the fixture. They use UpdatesManager.CreateFilter, which takes a creation callback, a PC.FilterSpec, a flag and an UpdatesHandler, and returns a FilterTicket that can be disposed. Only the tests here are changing, so these tests describe the contract I want around disposal during creation. Whether the manager already keeps that contract still needs a look. The two cases are what I'm calling Job 4. What ties them together is the timing: the ticket goes away while a filter creation is still in flight.

For the first case I create a filter on the "group-v3" folder watching childEntity and dispose the ticket right away. I wait for the creation callback so the server-side filter really has been made, then create a folder under group-v3. The handler must not fire, so I assert that told is not signalled within 5000 ms. That is a negative wait, and it can only show absence within a window. I accept that. A late-arriving update from a leaked filter would normally show up within that time.

For the second case one handler is shared by two filters. I wait for the first filter to be created, start the second, then dispose the first before the second's callback arrives. The risk is that disposing the last registered filter drops the handler, or stops the update loop, while the second is pending, so the second then reports to no one. The handler collects each FilterUpdate's Filter into a locked list. After creating "watched-next" I poll for up to 30 seconds until second.Filter shows up. Polling beats a single event here because updates for other filters may also arrive. An AutoResetEvent serves both creation callbacks, since they are awaited in sequence.

Both tests build the same spec, so I pull that into a private VmFolderSpec helper. It uses an ObjectSpec on group-v3 and PropertyCollectorOps.ToPropSpecs over the Folder ChildEntity path. The folder names differ between the tests, which probably keeps them from clashing on a shared fixture server.